The T3 Moving Average indicator has fallen behind the reworked indicator framework and no longer builds. It cannot be created from a name and chart panel the way Trix or Williams Price A/D now can. Its panel label and signal-line setup still use the old helper calls. It should build again, be constructible like its siblings, and keep showing the period and T3 factor in its label.

Right now LabelForPanel appends _vFactor, but the class declares no such field, so the file cannot compile. The label is built with IndicatorsUtil.FormatLabelPeriodic over IndicatorParameters. OnConfigChanged passes ParameterType.MovingAverageLine to GetMovingAverageIndicatorParameters. Trix and VolatilityBands now pass string.Empty there, so that helper's signature has probably changed. There is also no constructor taking a name and a ChartPanel. Trix and WilliamsPriceAD gain one that calls the base with their menu resource string and then Init().

I'll follow that sibling pattern instead of inventing a new creation path. The constructor passes CultureResource.MENU_STUDIES_T3_MOVING_AVERAGE to the base. It builds the T3 calculation object from the CalculatingAlgorithms namespace with 3 and MovingAverageType.Exponential, then calls Init(). I'll declare _vFactor as a double. The label moves to IndicatorUtils.FormatLabelPeriodic(this, ...), still filtered on ptPeriods. The remove-then-insert order for the signal line stays, so repeated config changes keep a single overlay.

I still need to check that OnConfigChanged sets _vFactor and reconfigures the algorithm from user parameters. Otherwise the label shows a factor of 0 and the fixed defaults stick. A test should build the indicator through the new constructor and check that the label carries the period and the factor. It should also confirm that applying the config twice leaves exactly one signal-line indicator.